The fee calculation code is hard to read because its local variables use cryptic or Hungarian-style names: a single letter `l` for running sums, `oCalculate` for the expression engine, `sName` for an error message, `sReturn` for lists of names, and `intCheck` for a decimal. Readers have to work out what each one holds. Rename these locals to plain descriptive names across the fee calculation code and its helpers so the intent is clear at a glance. Behaviour, results, log output and exception text must stay exactly the same. This is a readability cleanup only.

The fee calculator builds an `ExpressionEngine` and assigns its `Variables` from the fee's detail lines, grouped by upper-cased `VariableName`. For each line with a non-blank `FormulaFunction`, it calls the engine to compute `CalculatedAmount`, copies the engine log into the line's `CalculationDetailBuilder`, and clears the log. Further down, several private helpers (`UpdateTotalAmount`, `UpdateDisburseAmount`, `UpdateReceiptAmount`, `CalcOnFeeAmount`) add up `OverridenAmount` or `CalculatedAmount` into a local called `l`. When pennies cannot be balanced, an exception message is built up in `sName`. All of this works, but the names get in the way. `l` reads like the digit one in many fonts. `oCalculate` names a verb, not an object. `sName` holds a message, not a name.

This is purely about readability. No behaviour is wrong. I want each local to say what it holds: `engine` for the expression engine, `sum` for the accumulators, and `message` for the exception text. The same habit appears in the companion extension methods. There `sReturn` holds lists of variable names and `l` is used again for per-variable sums. In the `IsNumeric` helper, `intCheck` is the out target of `decimal.TryParse`, so its name suggests an int when it is a decimal. I will rename those to `names`, `sum` and `number` in the same pass, so the convention is consistent rather than half applied.

I am leaving the remaining names alone on purpose. The parameters `psCalcOn` and `pbOverride` carry the same prefix style, but renaming them could affect named-argument callers, so that is a wider change. The public property `Overriden` is misspelled, but it is part of the interface. The same goes for the typo "penneies" in the exception message: it is visible output, and someone may match on it. Locals are private to their method bodies, so renaming them cannot touch callers. The lambda variable `x` is short but idiomatic, and I will keep it.

The main risk in a rename like this is a missed or shadowed reference. A missed one would fail to compile, which is fine. Shadowing is the real worry. I need to check that `sum`, `engine`, `message`, `names` and `number` do not collide with an existing local, parameter or field in the same scope, and that none is used inside a lambda where a captured outer name could be picked up instead. `CalcOnFeeAmount` has nested conditions and two additions, and both must switch to `sum`. The string concatenation of the error text must keep its exact pieces and `Environment.NewLine`, so the message does not change.

Nothing outside these files should need changes, since only method-local identifiers move. Still, I will search the project for any reflection or serialization that reads local names. That would be unusual, but it is cheap to confirm.

For testing, the existing expectations should hold unchanged, and that is exactly what needs pinning down. A fee with mixed `AddToTotal`, `Disburse` and `ShowToUser` flags should produce the same `TotalAmount`, `DisburseAmount` and `ReceiptAmount`. A formula line should still populate `CalculationDetailBuilder` with its variable name and engine log. The unbalanced-pennies case should still throw with identical text. The per-variable and variable-list helpers should return the same sums and the same ordering, with receipt names following `DisplayOrder`. `IsNumeric` should accept the same inputs as before.